This file no longer builds against the current item, skill, mail, input and user classes. CItem, CMessageProcess and CUser still use member names those types no longer have: item info code, name, description, max level and part; the skill code and description; mail item fields; the option value; the confirm-input check; the shared scratch vector; the client's user; and the user's character list. The code should use the current names and keep every behaviour the same: mail field mapping, option type/value decoding, level caps, skill-over-info name precedence, and message layout.

Right now CItem reads item info through `Info.CODE`, `Info.NAME`, `Info.INFO_DESC`, `Info.MAX` and `Info.PART`, and reads the weapon's `AIM_SPEED`. It reads the skill through `Skill.CODE` and `Skill.SKILL_DESC`, and options through `stOption.index`. The item loader now fills `tableIndex`, `name`, `desc`, `maxLevel` and `partType`, and the weapon class has a `fAimSpeed` field. Elsewhere the packet code uses `Skill._S_iIndex` and the UI uses `LEVEL`. So this file is the one still using the old names. The mail constructor has the same problem with `ItemCode`, `enhance`, `socket_list` and `ItemCnt`, which are now `m_nItemIndex`, `m_nEnhanceIndex`, `m_arrSocketID` and `m_cnt`.

One fix the code invites is to put old-name alias properties on CItemInfo and the skill and mail types, so these callers keep compiling. I don't want that. Every field would then have two names, and the loader, packet writer and UI already use the new ones. Updating the callers keeps a single vocabulary. The cost is small because every access here is a plain read or comparison.

The mail constructor needs the most care. Its comment says `use_limit` fills the enhance-plus slot, level fills enhance, enhance fills level, and `plus` is passed as the skill code. I am swapping field names only. `_MailInfo.level` stays in the fourth argument, `m_nEnhanceIndex` goes in the fifth, and `m_nItemIndex`, `m_arrSocketID`, `plus` and `m_cnt` stay where their old counterparts were. Reordering anything would change which value lands in which item slot. The copy constructor works the same way. `ci.Info.tableIndex` and `ci.Skill._S_iIndex` replace the old reads, and the existing caveat still holds: Info and Skill must not be null.

The option struct's packed value is now `option` rather than `index`. The non-zero filters in the packet and tmp-option constructors switch to it. So do the two decoders, which take the high 16 bits as the type and the low 16 as the value. The documented example, 0x00030010 giving type 3 and value 16, has to keep holding. The name, code and job-text properties keep their precedence: a non-zero `_S_iIndex` wins, and otherwise Info is used. The pet check in the HP path compares `partType` against `e_Part.pet`, and the part getter still falls back to `e_Part.weapon`.

In CMessageProcess, `CDefine._v3` becomes `CDefine.VEC3_MOVE` in both positioning blocks, with the same arithmetic. The user name for the 'n' escape comes from `CClient.GameUser` instead of `User`. The page-advance check uses `CInput.IsTouch` in place of `PressOK`. I should confirm that `IsTouch` means the same one-shot confirm, because if it stays true while held, pages could skip. In CUser the default player goes into `User_Info.Players`. I still need to look through other files for leftover `.pInfo`, `CODE` or `index` uses beyond the ones already handled in CMainUI and the packet code.

The first test is that the project builds. Beyond that, a test should build an item from mail info and check that the level and enhance slots come out crossed as the comment says. It should decode an option of 0x00030010 into 3 and 16. It should check that `IsMaxLevel` and `GetMaxLevel` follow `maxLevel`, with `GetMaxLevel` returning 1 when Info is null. And it should confirm that `Name` returns the skill description when `_S_iIndex` is non-zero and the item name otherwise.